The shop tests reach straight into the unlock SDK and the IAP component to fake server offers and to read internal flags. They should instead drive the game the way the server and a player would, through the scripted command layer, so they stay valid when internals change. The rewarded-video test also misses a case: tapping "watch video" again while one is already playing. It should show that the second request is turned away and that each finished video's gold actually reaches the player.

Today the rewarded-video test calls IAP.WatchVideo once and counts "[unity ads] rewarded video playing" by splitting the Log. It never checks what happens on a second tap during playback, or whether gold is paid once the videos end. The offer test finds the IAP object, takes its Batch.BatchPlugin, and calls DeliverOffer with hand-built Batch.Offer values. It then asserts on CryptoPlayerPrefs "Money" and on Iap.BatchReward, which ties it to how the reward is stored and flagged.

For the video case I issue WatchVideo twice. Playback should still be counted twice, and "[chartboost] rewarded video refused: one is playing" should appear in the Log. After a 1.5-second wait, Gm.Money should be 40 and "5 Gold Added" should appear three times. Counting by substring needs a small helper, Count, instead of the inline Split arithmetic.

For the offer case the runner needs a command that finds the scene's BatchPlugin and delivers a single-resource offer. Test scripts can then play the server's part without touching the component. That command sits beside the others in the runner's switch. It builds the offer with a null feature list. An unknown resource ("other") must grant nothing: money stays at 25 and no alert appears. The third product identifier, upper-cased, must bring money to 175, log "Batch Unlock", show the congrats alert and play RewardSound. Rather than reading the stored pref or the BatchReward flag, I return to the Menu after dismissing the alert and check that money is still 175. That tests what the player sees, not the internal storage, and also shows the reward is not granted twice.